Panel common config handling has two faults. When a delete is requested, the caller always hears that it succeeded, even when the delete fails. When the stored config is sent, no child device configs are found at all, so panels never get their per-device configuration.

Right now a nonzero ConfigCommand awaits SendDeleteConfig but throws away its result, so erc keeps its starting value and the caller always sees success. The comment even says the delete path always reports ErrorNone. I want the delete outcome assigned to erc, the same way the send path assigns QueryAndSendConfig's result, and the comment updated to say so. This probably relies on SendDeleteConfig returning an error code like QueryAndSendConfig does, which I should check.

The query in QueryAndSendConfig joins Devices with DeviceConfigs and filters on dev.Id == _controllerId. That matches only the controller row itself, and the controller has no config of the panel subtype. The devices it should gather are the controller's children, so the filter belongs on ParentId. The SubType and IsDeleted checks stay as they are.

Tests should check two things. A failed delete must return its error instead of success. A controller with child devices of _deviceType must get their configs included, while deleted children and other subtypes are skipped.